Several billing routines in the fee-summary class misbehave. An owner code, inventory code, year, month or date containing an apostrophe breaks the SQL text these routines build. Two routines lock the warehouse with the wrong flag before they start, so the lock may not actually be held while they run. One rate lookup drops the contract code it returns. The turnover-rate summary divides stock averages for every warehouse that matches the dates, not just the one being summarised. These should all work correctly so the bills come out right.

This class builds almost all of its SQL by concatenating caller-supplied strings between single quotes: owner code, year, month, inventory code and date ranges. If any of those values contains an apostrophe, the statement text is malformed and the query fails or matches the wrong rows. The values come straight from the service callers, so I can't count on them being clean. I want each affected entry point to double any embedded single quote before the value goes into SQL text.

I'll add a small private static helper to the class. It returns null unchanged and otherwise replaces each ' with ''. Switching everything to parameterised commands would be the cleaner long-term route, but the code runs queries through _WMSService._QueryData and an odbcConnEx wrapper that take plain command strings. Reworking those is a much larger change than this fix needs. In the monthly summary routine and the turnover-rate routine, I'll reassign the incoming parameters once, right after the early returns, so every later concatenation picks up the escaped value. In the adjustment routine, Bdate and Edate are built from p_BDate and p_EDate through the helper, and p_ownercode is reassigned too. In the per-day routine, only one place puts the owner code into SQL text, so I'll escape it inline there. I must not escape the same value twice: after a reassignment, nothing downstream may call the helper on it again, or '' becomes ''''. The null guard matters because some callers may pass null. Even so, the p_ownercode.Trim() checks later in these routines would still throw on null, as they do today.

Next, the locking. Two routines check whether a summary is already running, then call SetLock(p_warehousecode, false, DBNo) before doing the work. I still need to check SetLock's body. It probably takes true to set the lock and false to clear it, and if so these routines clear rather than take the lock at the start. Two concurrent runs against the same warehouse could then both proceed. The call should pass true, like the lock-taking call at the start of a routine presumably should. I'll also confirm that each routine's exit paths release the lock with the opposite flag, so nothing is left locked after an error.

In the rate lookup, the success branch (the one before the result13[0] == "1" case) reads rate and fixnum from result13[1] and result13[2]. It leaves ContractCode untouched, even though the lookup appears to return it in result13[3]. Rows written afterwards would then carry a stale or empty contract code. I'll assign ContractCode from result13[3] there. I should check that the lookup always returns at least four elements on that path, or the index will throw.

In the turnover-rate routine, the first update that divides stock_average by dtcnt filters only on dt_b, dt_e and the optional owner condition. Run for one warehouse, it divides stock_average again for other warehouses' rows that share the same date range. Because it divides in place, repeated runs keep shrinking those values. Adding warehousecode to that update's WHERE clause limits it to the rows just inserted for the current warehouse.

For tests, I'd cover the following. An owner code and a date containing an apostrophe run through the monthly, per-day, turnover and adjustment routines without SQL errors and match the intended rows. A second concurrent call for the same warehouse is refused while the first holds the lock. The contract code from a successful rate lookup reaches the written rows. Summarising one warehouse leaves another warehouse's bd_storezzl stock_average unchanged for the same dt_b and dt_e.